In the floor 3 map controllers (3-2, 3-4, 3-5), the locals that hold the follow-mode flag and the goggle-item flag have unclear names: `mf`, and `monsterObject`, which holds a yes/no string, not an object. They should say what they hold, so a reader can follow the ghost spawn and speed logic without decoding them.

Each floor 3 controller reads "MonsterFollowMode_Floor3" into `mf` and then compares it to "Y", or to string.Empty on 3-5. It also reads "Event_Item_Goosle_Used_Floor_3" into `monsterObject` and uses it to choose a speed of 0.3 or 1.2 for `monsterNav.mSpeed`. The name `monsterObject` is misleading, because the value is a "Y" flag for whether the item was used, not an object. `mf` tells the reader nothing. I'll rename them `followMode` and `goggleUsed`. The stored key strings stay as they are, including the odd "Goosle" spelling, because changing a key would break lookups against the data already saved.

This is purely a rename of locals, so the behaviour must stay exactly the same: the same keys, the same comparisons, the same Invoke delay, the same speeds. I'll do it in 3-2, 3-4 and all three spots in 3-5 together, so the three files stay consistent. No test logic changes. A quick check that the ghost still spawns on 3-2 and 3-4 only after the flag is "Y", and still slows once the goggle item is used, is enough.